An engineer licence is meant to be the top licence level, but today it ranks below Easy, Expert, VirtualCommissioning and W. Holders of an engineer licence should get every lower level plus unlimited devices and offline device saving, just like the highest tier.

In the LicenseLevel enum, Ultimate has the value 3. That puts it above Advanced and Professional but below Easy, Expert, VirtualCommissioning and W. The rest of the licensing code probably ranks levels by these values. If so, an engineer licence is treated as a mid-tier licence and does not cover the newer levels. The cleanest fix is to move Ultimate to the end of the enum with the value 7 and shift the others down by one. I prefer this to special-casing Ultimate wherever levels are compared. It keeps one ordering as the single source of truth, and any level added later sits below it naturally.

Renumbering changes the stored values of Easy, Expert, VirtualCommissioning and W. So anything that persists or casts these integers still needs a look. I will add a test that registers an engineer licence number through licenseManager. It should assert that HasLicense is true for both Easy and W. It should also check that ILicensedFeatures reports int.MaxValue for NumberOfAllowedDevices and allows CanSaveOfflineDevices. Together these checks cover both the ranking and the feature set.